The Blow enemy no longer builds against the current enemy base class and projectile controller. Its call that resets the damaged image names a parameter that is no longer called that. Its three projectile spawns (spread, move trace and trace flame) pass named options that the controller's StartProjectile probably no longer takes in that form. Blow should build again and behave as before: the same images, the same projectiles with the same lifetimes and scales, and pause and time scaling handled as they are now.

After a jump sequence Blow resets totalJumpCount and, unless isBigBlow, calls ChangeDamagedImage with the named argument changeImg set to false. The base method's flag is now named isForce, so I rename the argument and keep the value false. I keep the call positional in meaning and do not drop the flag. Relying on the default would quietly change behaviour if that default is true, and I haven't checked what it is.

StartSpread, StartMoveTrace and StartTraceFlame all call projectileController.StartProjectile with trailing named arguments isUnscaledProjectile: false and ignorePause: false. Those names probably no longer match the signature, so I drop them and keep the positional arguments: prefab name, position, three zero floats, true, and the lifetime. Before I trust this I need to confirm that whatever StartProjectile now does by default is still scaled time and respects pause. If either default differs, I have to pass the new equivalent explicitly. The spread keeps Blow's localScale, the move trace keeps its random 0.7 to 1.4 multiplier, and the trace flame's lifetime stays Random.Range(spreadLifeTime - 5, spreadLifeTime + 5). At the default of 5 that range starts at zero, so a flame can get a lifetime near 0. I leave that as it is.

Other callers of ChangeDamagedImage and StartProjectile across the project probably need the same update. A test should check that Blow builds and that a non-big Blow finishing its jumps makes the same image call with false. It should also check that the spawned projectiles have the expected lifetimes and scales, and that they freeze when the game is paused.